There is no test today for saving curve colours from the settings form. When a user picks a colour for curve 1 and saves, the colour should be written to the CurveColor table. The open data window should pick up the new pen colour and redraw, and a save-success message should appear. This path needs a regression test so it stays working.

The settings form, frmEmailSet, keeps the chosen curve colours in private fields such as Curve1_color. Its save handler, button1_Click_1, probably writes those colours into the CurveColor table and then tells the open FrmData window to refresh. FrmData holds a Pen named LineT for curve 1 and a dgvfresh flag that marks it for redraw. Nothing checks this round trip now, so a break in the storage or in the notification would go unnoticed. Driving the real colour dialog in a test is not practical. So I set Curve1_color by reflection to the value the dialog would have returned, and I call the click handler through TestSupport.Call. A DialogAnswerer set to OK takes the message box and records its text.

The test starts from TestSupport.FreshDatabase and shows both forms, since the refresh probably goes only to a live data window. I use a colour with distinct channels, ARGB 255, 10, 20, 30, so a mix-up of channel order would show. The test should pin down four things. The only message shown is Language.LNG_SaveSuccess. LineT's colour equals the chosen colour. dgvfresh is true. The CurveColor row for num=1 reads back as Alpha, Red, Green, Blue equal to 255, 10, 20, 30. Comparing the whole ItemArray assumes those columns come back as Int32; that still needs a check against the schema. The test needs System.Drawing and System.Reflection, and it closes the data form at the end.